The direct-place client grid click cooldown reuses `MinMenuVisibility`, a constant named for menu visibility. UI colours reuse it in the same way. Tuning menu visibility would quietly change click throttling and colours. These values should stand apart from that setting so each can change on its own.

Today the manual-click path sets `nextDirectPlaceClientGridManualClickAt` to `Time.unscaledTime + MinMenuVisibility` in two places. One is the early return when the ghost is missing, inactive or `itemId` is blank. The other is after the request is handed to the host bridge. The comment says this exists so one held press cannot retry every frame. That is a debounce interval, and tying it to a menu-visibility constant mixes unrelated meanings. The same constant also feeds grey fill colours for disabled toggles and selected rows elsewhere. I'm writing 0.20f inline in all these places. The colour sites clearly want a 0.20 grey, which suggests that is the constant's current value, but I should confirm that before relying on it.

I could add a dedicated cooldown constant. The colour sites already use inline literals like 0.22f and 0.110f, though, and an inline 0.20f at the two cooldown sites matches that local style. Both cooldown assignments must use the same value, so the early-return and post-submit paths throttle alike. A test should check that a second click inside 0.20 seconds of unscaled time is ignored on both paths. Once every use is gone, `MinMenuVisibility` may be unused. I still need to check whether the files not shown reference it.